The maintenance screens each describe their state with a different word from the shared state enum: "Buscando", "Consulta", "Programatico", "Cargando", "VistaConSeleccion", "Nuevo", "Editar", "Edicion" and "Editando" all appear. Several of these mean the same thing. Code that reacts to the state therefore cannot tell reliably whether a form is browsing, loading, creating or editing. I want one small, consistent set of states used by every screen, named to match the status labels the screens already show ("CONSULTA", "NUEVO", "EDITANDO"), plus a loading state.

This bank-entities screen sets `ESTADO.Flag` to `Buscando` after `Busqueda` refreshes the grid. It sets `Buscando` again through `CambiaAEstado` when the form is reset with the fields disabled. While `GetEntity` and `setDataContext` rebind the selected record, the flag is `Programatico`, and afterwards it is `VistaConSeleccion`. `Nuevo` marks a new entry. Other screens use `Consulta`, `Cargando`, `Edicion`, `Editar` and `Editando` for the same situations. Any state-watching logic has to know every synonym or it misses cases.

I'm mapping each use to its meaning. Searching and resetting are browsing, so they become `CONSULTA`. The programmatic rebind is loading, so it becomes `CARGANDO`. A new entry becomes `NUEVO`. `VistaConSeleccion` is harder. On this screen the code field stays disabled and the form only shows the selected record, so it becomes `CONSULTA`, not `EDITANDO`. Other screens that already called that step editing move to `EDITANDO`. I'm renaming every call site instead of keeping the old members as aliases, because aliases would keep the ambiguity alive. Removing them lets the compiler flag any screen I miss.

The same rename has to reach every maintenance view, including the ones that set the flag during initial load and the `Cancelar` handlers. Anything else that switches on these values, such as the `CambiaAEstado` logic and any toolbar enabling, probably needs a look too. A test should check three things: the flag is `CARGANDO` during the record load and `CONSULTA` afterwards on this screen; new entries report `NUEVO`; and search or reset leaves `CONSULTA` with the fields disabled.